When a note is open and the player moves, the toggle that closes it acts on whichever note is now closest, not the one actually open. As a result the wrong note can be marked as read, and the open one may not close properly. Separately, dropping a carried item lands it more than one unit away when the player's horizontal scale is larger than 1. Closing should always target the note that is open, and the drop should sit one unit ahead in the facing direction.

Right now the interact toggle calls CloseNote(_currentNote) while _isReadingNote is true. But _currentNote is the proximity target: the closest-note update keeps reassigning it and toggling highlights, and a comment there even notes it can change while a note is open if the player moves. So the note being closed, and probably the one marked as read, can differ from the one OpenNote displayed. I'll keep a separate _openNote that OpenNote sets and the toggle passes to CloseNote, and drop that comment because it describes the coupling I'm removing. I prefer this to freezing proximity updates while reading, since highlighting can keep working on its own. I still need to check whether CloseNote clears _isReadingNote, and whether it should also null _openNote. A test should open note A, move so B is closest, press interact, and confirm A is the one closed.

The drop uses transform.localScale.x as the direction, so any scale other than ±1 scales the offset. Wrapping it in Mathf.Sign keeps the drop one unit ahead. Test with scale 2 and -2.